When the firmware folder contains a file that is not firmware, such as a short text note with no header, opening a push fails. Push should skip such files and carry on, so that a stray file beside the firmware images cannot block sending a project to a device.

When the firmware loader reads a file, it takes everything before the last four bytes as bufferArrayWithoutCRC. It then looks for the header at every 64-byte boundary, and bufferArray runs from the last match to just before the CRC. The loop runs while i is below the buffer length, so for a file with 66 bytes before its last four it also tries offset 64, which leaves only two bytes. The header check probably reads eight bytes there, so it runs off the end. Even without that, a file with no header leaves bufferArray null, and the code that follows reads offsets relative to the header. So one text file is enough to make the load throw.

I will stop the scan when fewer than eight bytes remain. If no header turns up, I will mark CRCpass false and return, so the caller can probably pass the file over rather than guard for it elsewhere. Whether every caller really skips an entry whose CRC fails still needs a look. The test writes such a file into the firmware folder, pushes a project, deletes the file in a finally block, and checks that the project still arrives.